When the pet's state changes (thinking, running, completed, error, composing), the pause between roaming moves does not reliably follow the new state. Running should mean short pauses, thinking longer ones, and everything else the longest. The state change should still pick a new roam target immediately, but the state's pause length must be what stays in effect afterwards.

Right now UpdateState sets state and then the speech text and the status colour. Only at the very end does it set restFrames (4 for running, 24 for thinking, 50 otherwise) and call ChooseRoamTarget(false). So the roam target is chosen after restFrames is written. ChooseRoamTarget probably touches the rest or pause bookkeeping itself when it picks a target. It may also read state to decide where to go. If so, that final call could overwrite or disturb the per-state restFrames that was just assigned, and the new state's pacing would not take effect. I still need to check what ChooseRoamTarget writes with quickStart false. That tells me whether it resets restFrames or only a countdown that reads from it.

The smallest fix is to reorder. I call ChooseRoamTarget(false) right after state is assigned, so it still sees the new state. Then I assign restFrames last, so the state-specific value is the one that remains. I am not adding a separate guard inside ChooseRoamTarget, because SetAnimation also calls it with quickStart true and should keep its current behaviour. A test should drive UpdateState with each state and check that restFrames afterwards is 4, 24 or 50. It should also check that a new roam target was still chosen.